The machine tests stop each job as soon as the machine's work is done, so nothing covers what happens once such a gun is finished and delivered. The CNC trigger-group contract is never blued, oiled, assembled, tested, packed or sent. The sporting shotgun is never delivered either. For the painting contract, nobody checks that the autosave after payment succeeds and keeps the job's work. Each of these jobs should run through to delivery and payment. The autosave should record the phases the contract went through. A later delivery must not bring the first level's progression letter again, and must not bring its CNC contract again.

Today the painting contract's flow runs testing, packing and sending inline. It walks to the testing table, fires the gun, finishes, ships, then sends from the PC's current jobs. Afterwards it only asserts that the quest is finished, that progression sits at sublevel 1 with the CNC still locked, and that the mail brings the CNC letter and its quest. The CNC test ends once the milled trigger group is in the gun, unbroken and Rough. The sporting shotgun test ends with the gun in config 1, the quest in the Maintenance phase and the money unchanged. None of the paths after the machines is walked, so bugs there go unnoticed.

I want all three contracts to reach payment through the same sequence. So I'll lift the walk, test, pack and send steps into one private helper next to Run and call it from each flow, instead of copying the long click list three times. The painting flow then checks three things. The screen shows no "Autosave failed". The job history lists "Shotgun paint job" with "Painting" followed by "Testing". The newest autosave_*.sgx under SavedGame/Tester contains "<Phase>CustomPainting</Phase>" once gunzipped. That needs System.IO and System.IO.Compression. Afterwards it backs out of the history twice before going to the mail, so the later "click MailLink" no longer needs its own BrowserBack.

The cause on the save side is probably in Quest's finishing. It captures the phase statuses and then calls DestroyGun on the case. The gun only goes at the frame's end, so a save in between still sees the case. Clearing mCase right after DestroyGun should make the captured statuses the ones kept and saved. The test has to pin that down through the file on disk, not just through the in-memory quest.

The duplicate letter comes from Player.ReceiveLetter. It rejects a letter only when that same object is already in the list. A second delivery probably builds a fresh progression letter, which passes the check. Comparing by title and message keys is the narrower fix. Suppressing the progression check itself would hide the symptom in one place and leave any other path that re-sends a letter open. The sporting test asserts exactly one "  A new control panel" line in the mail and a single active CNC quest. Both counts matter, since the letter's button is what delivers the contract.

Some edge cases surface once these paths run. The lightened trigger group must count among the parts that fire the shotgun at the testing table, or that test never completes. So the setup adds ShotgunLightTrigger to testFire.partsToTest. Non-root parts laid on the assembly table may sit where other parts stay on them. Moving them to a row behind the root part keeps them clickable. For the CNC flow, the part must go through the oxidation bath with its gas tank replaced and heated, the gloves, apron and face shield on, and each tank in order. Only then is it oiled and held into place. The money is read just before sending, so the assertion is exact: the prior amount plus q.Reward.

What the tests should pin down in the end: each contract lands in FINISHED_QUESTS, and the pay arrives in full. The autosave carries the custom painting phase. A delivery after the first never duplicates the level's letter or its CNC quest. The prologue test also gains a check that the own shotgun, once taken from the safe, is listed among the current jobs under its own name.